The routine that turns an input string into a short base32 code from its MD5 hash is hard to read. Its hash buffer is named as if it held ASCII-encoded text, although it holds raw hash bytes of UTF-8 input. Its per-character accumulator is called "something". I want names that say what the values are, with the output unchanged, because other code depends on these codes.

The method hashes the UTF-8 bytes of sInput with MD5 and wraps the result in a BitArray. For each output character it reads stepLength (5) consecutive bits, with the first bit most significant, into an int. It then indexes CharsetBase32 with that int. The buffer is named asciiEncodedHashBytes, but nothing in it is ASCII-encoded; it is simply the digest, so hashBytes fits. The accumulator "something" is the 0–31 value that selects a character, so charValue says what it holds. This is part of a broader readability pass in which other code is also tidied: redundant casts and fully qualified type names are dropped, and a delegate that returns an Element is renamed from elemIdFromStrId to elemFromStrId.

I am keeping this strictly to renaming. The bit order, the Math.Pow weighting, the length check and the string building all stay as they are, because any change to them would change the codes already produced. Both variables are local, so nothing outside the method needs updating. A test should pin a few known inputs and lengths to their current outputs, including a length long enough to hit the empty-string branch, so that the behaviour is confirmed identical.